Redeploying a Windows service application breaks when the service is already stopped. `Install-WindowsServiceApplication` unconditionally tries to stop the existing service before updating it, and it fails when there is nothing to stop. Redeploying over a stopped service is a normal case, after a crash or a manual stop. The install should update the files and leave the service running, whatever state it started in.

When the remote side stops an existing service before redeploying, it creates a `ServiceController` and calls `Stop()` unconditionally. It then sets `stopped = true` and waits for `ServiceControllerStatus.Stopped`. If the service is already stopped, `Stop()` fails, probably by throwing, so redeploying onto a stopped service never reaches the copy and restart steps. I'll check `Status` first and call `Stop()` only when the service is not already `Stopped`. I'll still set `stopped` and call `WaitForStatus` either way, because the later restart logic likely depends on that flag, and a stopped service should come back up after the deploy. Swallowing the exception instead would hide real stop failures, so I'm not doing that.

The existing test only covers installing a service and then reinstalling while it runs. I'll rename it and extend it. After the second install it checks that the status is "Running". Then it writes "Stopped" into the stub's status file, runs the install again and expects "Running". I'm also moving the lookup of `SERVICECONTROL_STUB_DIR` to after the first `Module.Run`, because that variable is probably only set once the module has loaded the service-control stub.